A test file declares its own file-local extension class, used by a single assertion to find an app by name across all products' features. That one-off helper adds indirection and an extra type to the test project. The test should do the lookup itself, with no change in behaviour.

At the end of this test file there is an internal static class, ProductListExtensions. Its one method, GetSingleAppsNamed, flattens each product's Features and returns the first app whose Name matches. Probably its only caller is the assertion that checks "Sample Pro App" has a null AppInstallerLocation after a non-activated install. The name also reads oddly: "SingleApps" suggests Single semantics, but it uses First. A whole extension type for one call is not worth keeping, and folding the query in makes the assertion show exactly what it checks.

I will replace the call with products.SelectMany(p => p.Features).First(a => a.Name == ...) and delete the extension class. Behaviour stays the same, including the exception First throws when no app matches. Before deleting, I still need to search the test project for other callers of GetSingleAppsNamed, since the class is internal and could be used elsewhere. The existing test keeps covering this, so no new test is needed.